The rebuilt match scene has no UI audio object, so button clicks and board sounds are silent. In addition, the information board's scroll animation runs at 0.5 seconds, which does not match the game's intended pacing. The match should have its UI sounds, and the board should scroll and report completion at 0.4 seconds.

Today Match() sets up the cameras, then a UIController, the UI and the info board, but nothing in the scene carries a UIAudio component. Anything that looks up UIAudio to play click or transition sounds probably finds nothing, which means silence or a null reference. I'll create a "UIAudio" object in Match() right after Cameras(), before the UIController, so the audio object already exists by the time UI components that may depend on it are created. Whether UIAudio needs extra setup beyond AddComponent still needs a look.

The board's animator has a "Scroll" state of length 0.5f with an OnCompleteBoardScroll event at 0.5f. I'll set both to 0.4f together so the event still fires exactly when the state ends, and the exitTime of 1 back to Idle stays normalized. The match tests wait for InformationBoard/InfoButton to finish tweening before clicking OK. They should pin down that the board completes its scroll and that serving becomes possible afterwards.